In the handler that builds the data-management task worksheet, the local variable holding the formatted validation row is named `validationFormatRange2`. The trailing "2" tells a reader nothing about what the range covers. Give it a name that says what it is: the single validation row at `endRow`, spanning every column. The row's formatting must stay exactly as it is.

The method builds a range from column 1 to `columns.Length` on `endRow` using `SDMUtils.GetCellPositionFormIndex`. It then sets several properties on that range: no wrap, font size 10, black font, vertical and horizontal centring, and a LightSkyBlue interior. The name `validationFormatRange2` suggests a sibling `validationFormatRange` that you must compare it against. It also mixes "format" into the name even though the range is just a row. I'm renaming it to `validationRowRange` because that says what it is: one row spanning the column set. It's a purely local rename, so every use inside this method has to change together, and nothing outside the method is affected.

No behaviour changes. The same cells get the same formatting, and that includes setting `HorizontalAlignment` from an `XlVAlign` value, which I'm leaving as is. I should check that no other local in the method already uses the new name. A test, if one exists, only needs to confirm that the row at `endRow` still comes out with the same formatting, so a build plus the existing checks should be enough.